The upload test still reads an uploaded file's bytes from a single Content column on MediaFiles. Media content is now stored as ordered blocks in a separate MediaBlocks table, so that assertion no longer shows whether the uploaded WAV and MP3 bytes round-tripped intact. The test should compare against the stored content in its current form.

The test helper Cell reads one column from MediaFiles by MediaID, and the WAV and MP3 checks cast Cell("Content", id) to a byte array. File data probably no longer sits in that column: it lives in MediaBlocks, keyed by MediaID, as Data chunks ordered by BlockID. To recover the file, the blocks have to be joined in BlockID order. I'll add a small Content(id) helper that runs group_concat(Data order by BlockID separator '') over MediaBlocks for that MediaID. The empty separator matters, because the default would put commas between the chunks. The ordering matters too, because an unordered concat could scramble multi-block files.

Edge cases: group_concat is capped by group_concat_max_len, so large test files could come back truncated. The WAV and MP3 fixtures probably need to stay small, or that setting needs checking. A file with no blocks gives back null, which will still fail the equality check. The FileSize, TotalTime, BitRate and SampleRate checks stay on Cell, since those columns remain on MediaFiles. The test should pin down that the reassembled bytes match the uploaded bytes exactly.